Inquiry and blog writes both clear the admin dashboard summary from the memory cache by spelling out the key string by hand. If that string ever drifts from the one the dashboard reads, the dashboard quietly shows stale counts. The key should be defined once and shared.

Right now every write path in InquiryService (create, update, status change, delete) calls _memoryCache.Remove with the literal "admin-dashboard-summary". BlogService does the same in create, the update overload that takes a BlogPost, delete, archive and restore. The BlogService comment already says the key must match the one the reader uses. Nothing enforces that, though. A typo, or a rename on the reading side, would compile fine and leave the cache in place until it expires. I'll point every removal at AdminDashboardService.CacheKey so the key has a single owner.

I am choosing a public constant on the dashboard service itself, not a separate constants class. The service that populates the entry should own its name. This probably means adding that constant and making sure the reader uses it too, which I still need to check. Behaviour should not change as long as the constant equals the current string. A test could seed the cache under CacheKey, call each mutating method, and assert the entry is gone.